TFieldDef exposes its field number and nested child definitions only through paired get_/set_ methods, such as get_FieldNo() and get_ChildDefs(). Other classes in the same namespace, such as TIndexDef, expose ordinary C# properties. Callers, designers and tests should be able to write FieldDef.FieldNo and FieldDef.ChildDefs the normal way. The factory that builds field definitions should also compile cleanly. Reading, setting and copying nested definitions must behave as before: Assign duplicates a whole tree, and CreateField builds child fields for arrays and structured types.

Right now TFieldDef exposes FieldNo as get_FieldNo, which returns GetFieldNo(), and set_FieldNo, which writes FFieldNo. ChildDefs is exposed as get_ChildDefs, which returns GetChildDefs(), and set_ChildDefs, which calls SetChildDefs. The class's own code goes through these methods. CreateField copies the number into the new field with get_FieldNo(). AddChild, Assign and the array and structured branches of field creation all call get_ChildDefs(). Nothing is wrong with the logic. The surface is simply not what a C# caller expects, and it differs from the property style that TIndexDef uses in the same namespace.

I will replace each get/set pair with a real property of the same name. FieldNo gets from GetFieldNo() and sets FFieldNo, so its behaviour stays the same. ChildDefs gets from GetChildDefs() and sets through SetChildDefs. I am keeping the Get/Set helpers instead of inlining them into the accessors. GetFieldNo and GetChildDefs probably carry behaviour of their own, perhaps creating the child collection lazily, and SetChildDefs is internal and may have other callers. The accessors stay thin wrappers, and every internal call site switches to the property syntax. I could keep the old methods beside the new properties for compatibility. But a property named FieldNo would clash with methods named get_FieldNo and set_FieldNo, because the compiler reserves those names for the accessors. A clean switch is the only option, so any other callers across the project still need a search.

SetChildDefs currently casts its argument to Elrevia.Vcl.Classes.TPersistent before calling Assign. Elsewhere in this file, and in TIndexDef's override, Assign takes a System.MarshalByRefObject. The child-copy loop in Assign already casts to MarshalByRefObject. So I will use that cast in SetChildDefs as well. The TPersistent cast is probably either wrong for TFieldDefs' ancestry or at least inconsistent with the declared parameter type.

The nested factory declares CreateInstance(TFieldDefs Owner, string Name, TFieldType DataType, int Size, bool Required, int FieldNo) as an override. The base metaclass probably has no virtual member with that signature, which would make it a compile error. I will declare it virtual instead, so this factory introduces the overload and subclasses can still override it. It calls the six-argument constructor. That constructor lives in a separate partial part of TFieldDef: it sets FName, FDataType and FSize, adds faRequired when Required is true, and sets FFieldNo.

For edge cases, Assign must still clear existing children only when HasChildDefs() is true. It should copy children only when the source has them, so a definition with no children gains no empty collection through the getter. In the array branch of CreateField, every element field is built from ChildDefs[0] and named with the "%s[%d]" format. J falls back to Size when there are no dimensions. The structured branch walks every child definition. All of this only changes syntax, so the order and the guards stay as they are.

Tests should pin these points down. Setting FieldNo and reading it back should go through GetFieldNo. Assigning a definition with a two-level child tree should produce an equal tree and drop the target's previous children. Setting ChildDefs from another collection should copy its items. AddChild should append to ChildDefs. Calling the factory's CreateInstance with Required set should give a TFieldDef whose attributes include faRequired and whose FieldNo matches. A CreateField test over an array definition and a structured definition would also confirm the child field names and counts.